The asset class for fixed assets (tb06Imobilizados) gives callers no way to change an asset's current stock when items come in or go out. EstoqueActual either goes stale or every caller writes its own SQL against the table. We want one simple call that raises the stock when a quantity is received and one that lowers it when a quantity is dispatched. Both should be usable without creating an instance, like the class's other shared helpers.

The class already has routines that each open an OleDbConnection from a connection string, run one command and close it. None of them moves EstoqueActual by a quantity. The danger in doing this by hand is read-modify-write: read the stock, add in code, write it back. That can lose an update if two movements overlap. So I'll let the database do the arithmetic with a single UPDATE of the form EstoqueActual = EstoqueActual + ?, keyed on CodigoImobilizado. One private shared helper takes a signed variation. Two public shared wrappers sit on top: the addition one passes the quantity as is, and the reduction one negates it. Callers then state intent and need not pass a negative number themselves. Taking the connection string as a parameter instead of using the instance field lets the wrappers be Shared. That matches how the other shared helpers here seem to be called.

The helper uses positional OleDb parameters, so the order (variation, then code) must match the placeholders. A Nothing code becomes "", which simply updates no rows. I'm keeping ExecuteReader to match the surrounding style. The reader isn't read or disposed, and no row count comes back, so an unknown code fails silently. The call sites for receipts and dispatches still need to be wired up. A test should check that adding 5 then reducing 2 leaves the stock 3 higher, that an unknown code changes nothing, and that other assets' rows are untouched.